When a shared resource is a video (resource type 2), the viewer shows nothing. The image, music and flash types each play inside the resource template, but the video branch just defers to a course animation control that does not handle this view. Users opening a shared video get an empty area. Videos should play in the resource preview like the other media types, and playback should stop when the viewer stops other media.

Today the view model looks up its template parts through the content control's template with FindName, including `ixrovoImage`, `gridMusic`, `flash`, `sprocketControl` and `musicPlayer`. In the switch over the resource type, case 2 only holds a comment saying video playback is handled by ucCourseAnimation, and then breaks. Nothing happens there, so a video resource never plays in this view. StopPlay pauses `musicPlayer` and stops `flash`, but has nothing for video. The template probably has, or needs, a `gridVideo` panel and a `ucVideoPlayer` control of type UCVideoPlayer. I still need to confirm both names in the XAML, and check that UCVideoPlayer exposes PlayVideo and StopVideo.

I'll follow the pattern the music case already uses. I resolve `gridVideo` and `ucVideoPlayer` next to the other template parts. In case 2, I reset `gridVideo.RenderTransform` to a zero TranslateTransform so the panel moves into view, the same way `gridMusic` is brought on screen, and then call `PlayVideo(url)`. StopPlay also calls `ucVideoPlayer.StopVideo()` before it pauses music and stops flash, so switching resources doesn't leave video audio running.

One risk: if FindName returns null because the template lacks these names, StopPlay throws on every stop, even for non-video resources. I also need to check whether something slides `gridVideo` back off screen when another type is shown.

A test should check that a type-2 resource makes the video panel visible and starts playback with the given url. It should also check that StopPlay stops the video.